In the spindle function-block table ("Funktionsblöcke Spindel …"), values from the function-set lines land under the wrong column headers, so for example the "Vorschub" column does not show the block's feed. Each value should appear under its own header so the table can be read correctly.

The model builds the table's headers from a fixed string array of 20 names: "i", "Time Stamp", "Satztyp", "Programmzeile", then "immediate_exec", "GM-Bitleiste", "Vorschub" and so on. Each row's tokens are added starting at index 4, and the "Fahrweg" greying rule (a value of "0" greys columns 3, 5 and 6) checks index 7. The function-block lines probably carry two more fields, a block number and a block source, that the header array has no names for. So every later value sits one or two columns off, and the Fahrweg check looks at the wrong field.

I will add "BlockNumber" and "Satz_quelle" after "Programmzeile", making the array 22 entries long. The hard-coded positions must move with it. The token loop then starts at 6 rather than 4, and the Fahrweg check uses index 9 rather than 7, with its comment updated to match. I still need to check how the first columns, including the two new ones, get their values, since the loop no longer fills them. A test against table.txt should open the spindle block table and check the window title and the first columns of row 0. It should also check that the "Vorschub" cell reads "300", which proves that values now line up with their headers.